The test checking that AddDaprRPC registers every client and the tenant store builds its own service collection by hand. That copies setup the other tests already share, so it can drift from them. It should reuse the common setup, leaving fewer imports to maintain.

Right now AddDaprRPC_RegistersEveryClientAndTheTenantStore builds its own ServiceCollection. It adds logging and the HTTP context accessor, registers a DaprClient built with DaprClientBuilder, and maps IRedisCachingProvider to InMemoryRedisCachingProvider before calling AddDaprRPC(Configuration()). The file probably already has a Services() helper that does this same base setup, and Configuration() looks like the same kind of shared helper. Keeping a private copy here means a change to the prerequisites has to be made in two places, and this test could pass or fail for reasons unrelated to AddDaprRPC.

I'll replace the inline block with a call to Services(), typed as IServiceCollection, and keep the AddDaprRPC call and provider build the same. Once this method no longer uses the caching abstractions, BelteLin.RPC.Dapr.Stubs or Dapr.Client, those using directives can go, provided nothing else in the file still needs them. I still need to check that Services() registers everything the inline version did, especially the DaprClient and the in-memory Redis provider. If it doesn't, resolving the clients will fail. The test's assertions stay unchanged.